In the socket read loop, the flag that marks a complete message is called `log`. The name suggests logging, not "the terminator byte arrived". That makes the loop condition and the discard-on-close branch confusing to read. It should be renamed so it says what it means, with behaviour unchanged.

The receive method reads from `_socket` in 1024-byte chunks and keeps looping while `Receive` returns more than zero and the flag is false. It appends each chunk to `_allData`. It sets the flag only when the last accumulated byte is 0x01 or 0x06. After the loop, a false flag means the peer closed before a terminator arrived. In that case `_allData` is cleared and an empty array is returned. The flag is named `log`, but nothing in this method logs. Anyone reading `if (!log)` would guess it gates logging, not the discarding of an incomplete message. I'm renaming it `ended`, which reads naturally in both the loop condition and the post-loop check.

This is a pure rename. The terminator test, the check on only the final byte, and the clearing of `_allData` all stay exactly as they are. The same cleanup runs through related files, where names like `bytes`, `ok1`/`ok2`, and `state2` become descriptive. Existing tests should pass unchanged. Useful ones would pin down that a trailing 0x06 ends the read, that a 0x01 in the middle of a chunk does not, and that a closed connection yields an empty array.